The MP:TPT back-end tests only prove that a licence bit in the tester turns its module to "Permanent License Activated" on connect. Nothing checks what that activation is for: that the licensed module's tests then show up in the test list the UI builds, and that a run started from that list actually executes and reports back. This end-to-end coverage is wanted without disturbing the existing power chart test, which reads the live chart's channels from the same back end and would be upset by a run.

The existing test puts the 1.3 BPP receiver module's bit into the simulated tester's licence word, connects again through the class's own Connect helper, and asserts two things. The calibration start date is today, and exactly one module, "1.3 BPP", is permanently activated. It stops there. I want it to go on the way the UI does. It should switch the certification filter toggle on, choose V_1.3.3, pick the BPP power profile, fetch GetTestCaseList and run one of the listed tests.

Running a list is the problem. A run resets the live chart's channels, and the power chart test in MppTptTests reads those channels. All tests in an xUnit class share one IClassFixture instance, and xUnit gives no ordering to rely on. If the run stays inside MppTptTests, the chart test passes or fails depending on order. I could try to restore the chart after the run, but that means knowing exactly what the reset touches. The cleaner option is a separate class, MppTptLicensedListTests, with its own MppTptBackEnd fixture, which gives it a back end of its own. The licence test moves there as a whole. I also drop it from the old class so the licence word is not set twice in one back end. The new class has no Connect helper, so I connect through ConnectRoute.Connect against "/api/ConnectionSetup/127.0.0.1", keyed on testerStatus.

For the test to run, I need the first leaf of the returned tree, meaning the first node whose "children" is empty. That assumes every node carries a "children" array, which I believe the list does. I post its key as a one-element JSON array to PostTestListToExecute/0/true, the same route the UI uses. The run is asynchronous, so I poll GetTestExecutionState and parse it as HostState until it reads READY, sleeping 200 ms between polls for at most 300 polls. If it never reaches READY, the loop just ends and the results assertion fails, which is the outcome I want. Power profile selection is sent as a GET to PutPowerProfile. That is odd, but I match whatever the route accepts.

The results come from GetPolingBucketData, under TestResults.testResults, in a group whose id is "V_1_3_3". That id probably comes from the QIAppMode name. The enum is being renamed alongside this work: QI_HW130_New becomes V_1_3_3, the EPP variants become V_2_0_1, V_2_1, V_2_2 and V_2_3_0, V_NTT becomes NONE, and the removed DutProfile.WAR is replaced by NONE in the MPP certification checks. Every switch and comparison that used the old names has to follow, including the test-group mapping and the Specific Request tdelay check. I still need to look through the rest of the project for remaining references.

The test should pin down that connecting with the bit set activates only "1.3 BPP". It should also check that the filtered list for V_1.3.3 and BPP is non-empty, since First throws otherwise. Finally, it should check that the run ends with exactly one child in the V_1_3_3 result group, whose displayString equals the chosen test key. That single check ties together licensing, filtering, the run route and result reporting.